In the business/company grid, opening the company selection in a row crashes with a null reference when another row has no company chosen yet. This happens for example with a freshly added empty row. The dropdown should open normally. It should still hide the companies already picked in other rows, and ignore rows that have no value.

Two loops walk `grdBusDitte.Rows` to build the dropdown contents. One reads the "DittaBusinessCmb" column and the other reads "DittaBedCmb". For every row other than `CurrentRow`, each loop calls `.Value.ToString()` on that cell and removes the matching code from `output`. The comment says this stops the user from picking the same company twice. If another row has no selection in that column, `Value` is null and `ToString()` throws. A new row or a row where only one of the two combos is filled will do this. That is the crash.

The fix is to add a null check on the cell `Value` to each loop's existing condition, so rows with no value are skipped. An unset cell excludes nothing, so skipping it is the right meaning. I'm not switching to `Convert.ToString` or `?.ToString()`, because those would yield an empty or null code and still run the inner `foreach` for nothing. I'm leaving `DBNull` alone for now. It still needs a look if the grid is data-bound, because a `DBNull` value would pass a null check.

A test should cover a grid with one filled row and one empty row. Opening either dropdown should not throw. The filled row's code should still be excluded from the other row's list.